Several test classes each write their own reflection code to reach the application's `Properties.Settings.Default`, to pick a machine from the main menu, and to raise protected events. The copies drift apart and clutter the tests. Each of these should live once, in the shared test helpers.

This test class keeps its own static `Settings` field, cast to `ApplicationSettingsBase` and fetched by reflection from the `telvoRio._0.Properties.Settings` type. `SettingsBefore` snapshots it so that the test can restore settings afterwards. The simulation tests have their own `Settings` property with the same reflection, plus a private `Raise` method and inline menu-clicking code. I am moving `Settings` into the shared helper class as a public static property, so this field goes away. The `SettingsBefore` initializer should still resolve `Settings`, probably through the same static import the class already uses for `Get` and the other helpers. I need to confirm that import covers the helper class.

The helper is a property that looks the object up on each access rather than a cached field. Both forms return the same `Default` instance, so restoring still works. Nothing else in this file needs to change, and no new test is needed. Existing tests should still pass, and the settings should still be restored.